Slice sorting by z position breaks on machines whose regional settings use a comma as the decimal separator: values like "34.75" parse wrongly or to 0. Files missing the Image Position (Patient) element also crash the reader. Sorting should work regardless of locale and tolerate the missing tag.

The method fetches element 2097202 (Image Position Patient, 0020,0032), takes the text after the last backslash and parses it with double.TryParse using the current culture. DICOM decimal strings always use a period. Under a culture like de-DE the period is read as a group separator or the parse fails. The existing comment says a failed parse yields 0, so many slices collapse to z=0 and the ordering is wrong. Separately, GetElement probably returns null when the tag is absent, and calling ipp.Value.ToString() then throws a NullReferenceException.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture, which accepts signs, decimals and exponents such as "1.5E+02". I won't swap in double.Parse, because it would throw and lose the documented fallback to 0. For a missing element or null value I'll return 0 early, which matches that fallback. Tests should set a comma-decimal culture and check that "-120.5\-98.2\34.75" gives 34.75, and that a missing element returns 0 without throwing.